Adding or deleting an RGB aggregate does not reliably update the lit red, green and blue rows. This is worst when a member channel belongs to a different prop than the red one. Users also have no way to list, edit or delete a sequence's aggregates in one place.

Today, AddRGBAggregate attaches the aggregate to the red channel's SeqItem and marks the sequence as changed. DeleteRGBAggregate removes it from whichever item holds it. Neither one flags the items behind the member channels for recalculation. The intensity fill is being extended so that an aggregate lights its red, green and blue rows in any item, including items other than the one that holds it. So when an aggregate appears or disappears, every item owning one of its AggregateChannels has stale intensities unless its NeedsRecalc is set. I'll add a small helper that walks AggregateChannels and marks each non-null SeqItem, guarding against a null array. I'll call it on both add and delete. On delete it runs before removal, while the membership is still known. Marking every item in the sequence would also work, but it wastes recalculation.

Editing events needs the same fan-out, and that belongs in the channel's OnEventsChanged. The management dialog needs the full set, so I'll expose an RGBAggregates property that collects all IsRgbAggregate channels across PreviewItems. A test should check that the aggregate's colour lights a member row on another prop after a recalculation, and that the dialog lists, edits and deletes aggregates.